When a scene renders a mirror's reflection texture or a reflective object's cube map, any object whose material runs a nested render-to-texture pass, such as a smart shader with its own render-target pass, breaks that reflection. After the nested pass, the remaining reflected objects go to the wrong surface: the camera's post-process texture, its render target or the screen. They should go back into the mirror's texture or the cube face being drawn. Reflections need to stay correct and complete whatever materials appear in them, including when the main camera has a post-process.

ManageEndRender and ManageBeginRender close and reopen the current render around a nested render-to-texture pass. Today they only look at the active camera. If it has a PostProcess, they end or begin that. If the render type is RenderTarget, they use the camera's RenderTarget. Otherwise they fall back to the device's scene on the screen. None of these branches knows that a reflection pass may be in progress. During a mirror pass, reflectingObject is set and its RenderTexture is the open target. During a cube pass, one face of that texture is open between BeginCubeRender and EndCubeRender. A nested pass inside either one closes and reopens the camera's target instead, so every draw after it lands in the wrong place.

The cube case has a second gap: nothing records which face is open, so the right face can't be reopened. I'll keep a reflectionFace field next to reflectingObject. It holds the face index while the six-face loop runs and is set back to -1 once the loop ends, so -1 also means a mirror's flat texture. Both Manage methods then check the reflection first. With reflectingObject set and a face of zero or more, they call EndCubeRender, or BeginCubeRender with that face. With reflectingObject set and no face, they call the texture's EndRender or BeginRender. Only when no reflection is active do they fall through to the existing camera branches. The reflection has to come first because the camera checks would otherwise match too: the main camera's PostProcess is probably still set while the reflection draws.

I could instead save and restore a generic "current target" object. The existing methods are written as an ordered chain of cases, though, and adding two more cases to that chain keeps the code in the same style. Using the field that already exists also avoids a second source of truth that could drift from the real begin/end calls in the reflection code.

RenderWidth and RenderHeight need a look too. Today they are set to MapSizeX once, before the face loop. A nested pass probably resets them to the size of its own target, and afterwards nothing sets them back. I'll set them at the top of each face so every face starts at the map size. A nested pass in the middle of a face may still leave them changed for the rest of that face; that needs a separate check. After the loop, the existing code already restores the back buffer size.

A test should build a mirror scene where the main camera has a post-process. One box uses a smart shader whose first pass renders to its own color target. A plain box and the mirror floor sit beside it. The test should check the targets of the draw calls: the reflected draws that follow the smart shader's own pass must still go to the mirror's surface, and the main view must go to the post-process texture and then to the screen. A similar check for a cube reflection would pin down that the correct face is reopened.